The store code repeats itself in places where it should behave identically. When a purchase completes, the car pack is looked up by product ID twice. Collecting the rating reward and collecting an app-install offer each do the same sequence separately: remember the item as collected, add its coins, and refresh the coin display. Because the two copies are kept apart, a fix to one can easily miss the other. Both rewards should share one behaviour, and each purchase should look up its pack only once, with nothing changing for the player.

Right now the purchase handler fetches the coin pack and the ticket pack into locals. It then calls OnlineSettings.GetCarPackWithID(purchase.productId) twice for cars, once in the else-if test and once more to read the name for MenuManager.ins.UnlockCar. I'll fetch the car pack once next to the other two and use that local in both places. That makes the three branches consistent and avoids a second lookup whose result should be the same anyway.

The rate pack path and the offer path each run UserPrefs.SetBool(id, true), add the coins to MainManager.playerCoin, and call MenuManager.ins.RefreshCoin(). I'll move those three steps into a private Collect(id, coins) helper. Setting the in-memory collected flag stays at each call site, just before the call. A tempting alternative is a shared base type for rate packs and offers, but all the shared logic needs is an id and an amount, so a plain helper is smaller and leaves the data types alone. The saved bool matters beyond this class; PresetSettings probably reads it back on load. I'll note that in a comment so no one drops the write as redundant.

Behaviour should stay the same. The guards stay at the call sites: the rate pack is still checked for null and not yet collected, and each offer is still checked for started, not collected, and app installed. Order matters only in that the preference is written before the coins are added, which the helper keeps. A test should check that collecting either reward adds the coins exactly once, stores the id as true, and that a second call adds nothing. A car purchase should still unlock both the product and the car by name.